The RS485 message/signal editor no longer builds against the shared DBC column definitions, which now live in one unified column enum. Its index and check-box columns must match that enum again. Edit mode should also read the DBC file on disk, as send mode does. View mode should show the stored definition. Edits should then start from the current file, and viewing should not touch it.

The RS485 editor looks up column kinds through Common.DbcView.Rs485Msg and Rs485Sig. It compares the results against eIndex and eCheck. The shared DbcView class now defines a single ColType enum with ColIndex and ColCheck, and those two arrays are built from it. The old member names are gone, so the cell handlers need to use the new ones. That covers the index check in the message grid, the switch in the signal formatting handler and the check-box test in the signal click handler. The other forms are moving from inx, select and Index to the same names. I could add alias members to the enum instead, but that would keep several names for one column, so I'm not doing that.

Separately, the branch that checks System.IO.File.Exists(dbc.DBCFilePath) currently runs for ViewMode and SendMode. It should run for EditMode and SendMode instead. View mode then shows the stored dbc as it is, while editing starts from the file's current contents. What happens when the file is missing in edit mode depends on the rest of that branch, which I still need to read.

Tests should pin down a few things. Column 0 of either grid should route to OnIndex. Column 1 of the signal grid should toggle the check, and that must follow the Rs485Sig order. Edit mode with an existing file should load from disk, and view mode should not.